The Bootstrap scheduler's view factory does not compile any more: inside the DevExpress.Web.Bootstrap namespace, the bare name ASPxScheduler in the Create...ByControl overrides and the CreateView helper no longer resolves to the scheduler control type. The Bootstrap assembly needs to build again. Every override should still take the same ASPxScheduler control and return the matching Bootstrap view, so BootstrapScheduler keeps producing its own Agenda, Day, FullWeek, Month, Timeline, Week and WorkWeek views. It should still reject any control that is not a BootstrapScheduler with the existing ArgumentException. Nothing should change at run time.

Each factory override (CreateAgendaViewByControl, CreateDayViewByControl and the rest, through CreateWorkWeekViewByControl) writes its parameter as a bare ASPxScheduler. Each passes the control to the private CreateView<T>. CreateView casts the control to BootstrapScheduler, throws ArgumentException("Expected instance of BootstrapScheduler") when the cast fails, and otherwise calls the supplied constructor lambda. The logic is fine. The problem is name binding. We are inside DevExpress.Web.Bootstrap, so C# looks through the enclosing namespaces before the file's using directives. DevExpress.Web contains a namespace called ASPxScheduler, so the simple name probably binds to that namespace rather than to the control class, and the signatures stop compiling.

The smallest fix is to write the parameter type as ASPxScheduler.ASPxScheduler. The first part binds to the DevExpress.Web.ASPxScheduler namespace, which is exactly what lookup finds now, and the second part picks the class inside it. I could add a using alias or spell out global::DevExpress.Web.ASPxScheduler.ASPxScheduler. An alias adds an extra name readers have to trace. The global form is longer than it needs to be, since the partial form resolves without ambiguity from here. The type itself does not change, so each override still matches its base method exactly, and the return types (AgendaView, DayView and so on) stay as they are.

The helper for extracted CSS has the same kind of clash. BoostrapExtractedCssStylesheetHelper derives from ExtractedCssStylesheetHelper, and I will qualify that base as DevExpress.Web.ASPxScheduler.ExtractedCssStylesheetHelper so it binds to the scheduler's class. Other files in the Bootstrap namespaces that name ASPxScheduler as a type probably break the same way. I still need to check them, and the build will list them.

Behaviour should not change, so tests only need to pin down what exists today. Each Create...ByControl call given a BootstrapScheduler returns the matching Bootstrap view type built on that same scheduler. Passing a plain ASPxScheduler raises ArgumentException with the current message. A clean build of the Bootstrap project is the main check that the override signatures still line up with the base class.